The unattended export (DbScanner run with -s, -o, -u, -p and optionally -b) misbehaves in three ways. The -b folder is parsed from the command line but ignored, so the run never searches the folder the user named for batches. The run can stop on a dialog, for example after a wrong password, because it only becomes silent after sign-in. And a batch whose profile cannot be found is still sent to export. A silent run should search the -b folder, never wait on a window, and leave batches without a loaded profile where they are.

Right now ExportOnly takes only server, port, username and password. It sets a local o_directory to an empty string, and that empty value is what ends up in DbScannerHelper.silentModeBatchDir. So the value Main parses from "-b" is dropped, and a comment there even says so. I'll add a directory parameter, pass o_directory straight through from Main, and drop the local. I'm keeping the assignment to silentModeBatchDir where it is, before LoadScanProfiles and ReadBatches, because those loaders read it.

isSilentMode is only set to true after the sign-in and the audit and server connection block. Anything in that block that checks the flag still thinks it is interactive, and could show a message box on a failed login and hang a headless run. Setting the flag first thing in ExportOnly, before LoadCurUserRegistrySettings and the DbLoginLib.Session logon, makes every step silent. The early returns on failure stay as they are, so a wrong password still exports nothing and closes no session. Whether each dialog in the sign-in path actually honours the flag needs a check in the helpers.

In the export loop, a batch with a null Profile gets a FindProfile lookup by ProfileName. That can still return null, for example for a DbCapture profile the user has no access to, and ExportBatches would then get a batch with no profile. I'll test bat.Profile != null first, so such a batch is skipped, stays in its folder and isn't added to exportBatches.

Tests should check three things:
- a wrong password ends with exit code 0, no dialog, the batch untouched and no new session;
- -b really changes which folder is searched for batches;
- a normal run exports the validated batches and leaves the others.